The tests start the add-in's commands in several different ways. Each test file has its own copy of the setup that creates a command and runs its main part. Some copies set the application, some start the dialog driver, and none set the UI application. The import-edit reimport test even builds its command inline. Commands can therefore see a half-initialised state that Revit itself would never give them. I want every test to start a command the same way, with everything Revit's start sets.

Right now each fixture creates the command of a named class by reflection, or with `new T()` where the class is public. It sets `DbDoc`, `UiDoc` and `AssemblyPath`, and then calls `ExecuteMain` with a fresh `ExternalCommandData`. The copies have drifted apart. Only one sets `DbApp`, only one calls `DialogDriver.Start()`, and none sets `UiApp`. In this test the command is built at the top, long before it runs, and gets neither the application nor the UI application. I'm putting one `Behind(className, doc)` and one `Run(command)` on `TestHost`, next to `Session` and `AddInFolder`. That gives one place that mirrors what Revit sets before the command's own part runs. The fixtures then drop their private copies and call these, or use `using static`. Generic helpers keep their type parameter but lose the `new()` constraint and pass `typeof(T).Name`. That only holds if each class sits directly in the `CreateSteelDetail` namespace, which is worth confirming.

In this test the command is now made where it runs, right after the dialog answer is queued. `Behind` calls `DialogDriver.Start()` after `Answer<SteelDetailOptionDlg>`, so I still need to check that starting the driver does not clear answers that are already queued. Otherwise the OK press and the unchecked `chkAssembly` would be lost. The test should still pin down that the reimport succeeds and that `CreateAssembly` ends up false. It should also check that there are no direct shapes and that there are exactly 8 splice-plate instances.